In the crafting window's combination handler, the local flag that records whether a recipe pair was found has the same name as the public `check` field, which holds the reward window closed by the Stage1_Hammer success step. Inside that branch the field is hidden, and the doc comment on the field has to warn readers about the clash. This makes the code easy to misread, and it is easy to slip in an edit that touches the wrong `check`. The local flag should have a distinct, descriptive name. Behaviour stays exactly as it is, and the field comment should no longer need the caveat.

Today OnClick_CombinationCheck handles the case where CheckCount equals 2 by declaring a local bool named check and setting it to false. It then runs one of several near-identical recipe scans. The recipes are the hammer, ladder, lever, arrow, map, cold-weather gear and enhanced holy sword. Each scan has an outer loop over ticked slots looking for the first ingredient and an inner loop looking for the second. On a match it sets the success text, shows Success, sets check to true, hides this window and breaks. After the inner loop, an `if(check) break;` stops the outer loop. After the scan, `if(!check)` logs "조합실패" and shows Fail.

The trouble is that the class also has a public field `DdWindow_RewardItem check`, which the Stage1_Hammer success step uses to close the reward window. The local declaration shadows that field for the whole branch. The field's own doc comment already has to warn about this, and so does a comment on the local. It works, but anyone editing one of these recipe blocks who wants to touch the reward window field would silently get the bool instead. Or they would write `this.check` and wonder why the bare name means something else.

There are two ways to fix the clash: rename the field or rename the local. The field is public and Unity serializes public fields. Renaming it would probably drop the reference assigned in the Inspector on scenes and prefabs, and other scripts might reference it by name, which I'd need to check. The local is private to one method, so renaming it has no effect outside that method. I'll call it `matched`, since it records whether the recipe pair matched. Then the comment on it can shrink to just that meaning.

Every use inside the branch has to change together. In each recipe block that means the assignment to true on success, the outer-loop break test and the failure test. If I miss one assignment, the code no longer compiles, because the name then binds to the field of type DdWindow_RewardItem. Assigning `true` to that would fail to compile, and `if(check)` on a reference type would also fail. So the compiler should catch any stragglers, which is reassuring. I'll still go through each recipe block deliberately. The flag is declared once before all the recipe branches and only one recipe branch runs per click, so the single declaration stays where it is.

I'll also trim the field's doc comment so it only says what the field is for, since the shadowing note becomes false. The Stage1_Hammer step keeps using the field by its unchanged name. Nothing about control flow changes: the same breaks, the same Success/Fail activation, the same window hiding.

For verification, a test or manual check should confirm that each recipe still succeeds with its correct pair. Success should show with the right text and the window should close. A wrong pair should still show Fail and leave the window open with the toggles ticked. The reward window referenced by the field should still close after the hammer success step, which confirms the field binding is intact in the scene.